A product whose description ends with a single quote, such as a tank described as Puffer 'Eco', needs to be saved and read back from the Firebird database unchanged. A quote in the last position is an easy place for escaping to go wrong, and nothing covers it today.

The database tests already cover a company name with an apostrophe in the middle (Wärmetechnik O'Brien). They do not cover a quote at the very end of a text field. That position matters because SQL string literals are wrapped in single quotes. A trailing quote that is concatenated or escaped poorly can merge with the closing delimiter, so the statement fails or the text comes back cut short. I have not yet checked whether UpdateProduct builds its SQL with parameters or by hand, so I want a test that settles the behaviour either way. If the test fails, the fix belongs in that update path, which I still need to look at.

To keep other data untouched, the test copies an existing product, "Puffer P 300" from "Nordwärme GmbH", using FbDataModule.CopyProduct. It sets Description to Puffer 'Eco' and calls UpdateProduct. It then reloads the product with GetProduct and asserts the description matches exactly. Finally it deletes the copy so reruns start clean. The exact-match assertion fixes the round trip: the quote must be neither doubled nor dropped.